Java-style string helpers are called as static wrappers throughout the hi2txt model code, as in MyJavaExtensions.substring(src, i, i + 2) or MyJavaExtensions.charAt(str, 0). That reads backwards next to the Java it mirrors and clutters the hex-source comparison in the format case. The wanted outcome is natural receiver-style calls like src.substring(i, i + 2), with behaviour left exactly as it is, so the code is easier to read and to keep in step with its Java counterpart.

In the hex branch of the format case, when mSrc starts with "0x", the code strips "0x" from src, walks the remaining digits two at a time, and builds each byte from Character.digit of the two chars in base 16. It reads that byte array as an unsigned number through BigIntegerUtil.createUnsigned, also reads pInput's bytes as an unsigned number, and sends the input's number through FormatCase.format before comparing. Every MyJavaExtensions call in that path is static and passes the string as its first argument. I'm switching each one to the receiver form (replaceAll, substring, charAt, getBytes) so the method is called on the value itself. This only works if those methods are reachable as extension methods on string. That probably means MyJavaExtensions declares them with `this`, and I still need to confirm it does.

The same rewrite goes through the related model files: the char-tag hex parser, the capitalize format, the bit mask, the replace format, the hiscore.dat parser and the location class. The collection calls size and add change too, and mixing the two styles would defeat the purpose. Semantics have to stay identical. replaceAll still takes a regex, substring still takes begin and end indices, and getBytes must keep the same encoding. Odd-length hex stays as it is: the loop runs to src.Length and calls substring(i, i + 2) without any new guard. Tests should compare the outputs for a few hex sources such as "0x1A2B" (value 6699), and also cover capitalization and comment stripping in hiscore.dat, so the old and new results match.